A poll that returns early on an error can leave received packets in the stored list. The next poll then starts with those stale packets and may report records from an earlier session. Every poll should begin with an empty received list, however the previous poll ended.

Right now the poll opens the 3196 channel through mNCU_Communicate.Connect3196() and sets mIsReceiving. The receive handler is gated on that flag, so packets that arrive outside a poll are dropped. mReceivedList is only cleared near the end, in the branch that consumes the stored packets. The existing comment already admits that an early error return leaves the list as it was. Anything collected before that error stays there and gets mixed into the next poll's results.

I could try adding a clear to every early-return path, but those returns are spread through the loop and a new one could easily miss it. It is simpler to empty the list at the start of each poll, before Connect3196 opens receiving. I do this inside mReceiveLock, so it cannot race with a late callback still adding a packet. I keep the clear after consumption and update its comment to match. A test should force an error return partway through one poll, then run a second poll and check that it returns only its own packets.